The code that builds business-entity objects by name, and the helper that loads their assemblies, is hard to read. The variable names mislead. The module prefix is called `plataforma`. The assembly name is called `plataforma2`. A variable called `assemblyName` actually holds the type name. The loader uses one-letter names for the install folder and the parsed assembly name. The platform command line also carries a redundant `(Object)` cast.

I want these names to say what they hold, so the entity-to-assembly mapping can be followed and changed safely. Runtime behaviour must stay exactly as it is.

The entity factory takes the first three characters of `beName` as a module prefix and maps "IMO" to "Eap". When `Context.Version` is "100", it replaces every "Be" with "BE". It then builds two strings: the assembly name `{module}BE{Version}`, which goes to `PRI_AssemblyResolve`, and the full type name `{module}BE{Version}.{beName}`, which goes to `assembly.GetType`. Today the prefix is called `plataforma`, which suggests the platform, not a module. The assembly name is `plataforma2`. Worst of all, the type name sits in a variable called `assemblyName`, so a reader easily mixes up the two strings that are passed to different calls.

I'll rename the prefix to `modulo`, which matches the existing comment about the first three characters naming the module. The assembly string becomes `assemblyName` and the type string becomes `typeName`. I'm deliberately not restructuring the method. Pulling the mapping into a helper or changing the "Be" replacement would alter a path that loads real ERP assemblies, and this task is naming only. In `PRI_AssemblyResolve`, `f` becomes `folder` (the `PERCURSOSG…100` machine variable) and `n` becomes `assemblyName`. That name is free there, because it is a separate method. In the configuration code, I'll drop `(Object)` from `string.Format("\\I{0}", Instancia)`. The argument goes into the object parameter either way, so the formatted command line is the same.

None of this should change behaviour. The strings built, the files probed and the exceptions raised stay identical, and the existing comments still describe them correctly. In the other files I'll do the same kind of renaming where names mislead. Examples are `ConnectionString` for an OLE DB builder, `strClass` for the accumulations object and `dtTipoLanc` for a row. I'll also clean up a stray double semicolon and a redundant pair of parentheses.

A test should fix the name mapping so the renames can't silently swap the two strings. With version "100", "GcpBeArtigo" should resolve assembly "GcpBE100" and request type "GcpBE100.GcpBEArtigo". An "Imo…" entity should resolve through the "Eap" assembly. The command line should still be "\I" followed by the instance.